The path class behind SVG path drawing is very hard to follow because its names say nothing about what they do. The field that holds the current point, the field that holds the start of the subpath and the field that holds the reflected control point all have names that suggest something else, and they contradict their own doc comments. The internal methods for relative, smooth and quadratic segments have names unrelated to drawing. I want everything in this class, and every caller, named for its role, so the SVG path parser can be read and checked against the SVG spec. Rendering must not change.

Right now PdfPath keeps three pieces of state. The doc comments describe them plainly: a reflected control point used by smooth curves and cleared after any non-curve segment, the current point, and the start of the current subpath that CloseSubpath restores. The field names do not match. They are alignmentOffset, controlPointOffset and currentControlPoint, and currentControlPoint is really the subpath start, not any control point. Anyone reading AddQuadraticBezier-style math that uses "controlPointOffset.X / 3.0" would assume an offset is involved when it is simply the current point. The internal methods are worse. SelectProcess is a relative move and DeployLine is a relative line. GenerateTemplate is a relative cubic, and ToggleImage and ClearPartition are smooth cubics. DisableView and ViewDirectory are quadratics, and TestPciture and PrintMethod are smooth quadratics. The properties ListAspect, OrderContext and FormatCondition expose the operator stream, the current point and the bounds.

The code already has a clear naming pattern in its public methods: StartSubpath, AddLineTo, AddBezierTo, CloseSubpath. I'll follow that pattern instead of inventing a scheme. The absolute forms get Add…To names: AddSmoothBezierTo, AddQuadraticBezierTo and AddSmoothQuadraticBezierTo. Each relative form gets a Relative suffix: StartSubpathRelative, AddLineToRelative, AddBezierToRelative and so on. That lines up one-to-one with the SVG uppercase/lowercase command letters in the parser's switch. The fields become currentPoint, subpathStart and reflectedControlPoint. The properties become Operators, CurrentPoint and Bounds. I considered just adding more comments, but the comments already exist and the names still mislead, so renaming is the real fix. Everything touched here is private or internal, so no public API moves, and the public method names stay as they are.

This is a pure rename. No arithmetic changes: the cubic reflection stays x3 + (x3 − x2), the quadratic-to-cubic conversion keeps its two-thirds weighting, the null checks that choose between the reflected point and the current point are the same, and the UpdateBounds calls are unchanged. I also need to fix the comment that refers to TestPciture so it names the smooth-quadratic method.

Callers have to follow. In the SVG renderer, the path command switch uses the relative move, relative line, H/V via OrderContext, and the curve cases. The two places that pass path.FormatCondition to the stroke/fill helper also need updating. In the graphics class, DrawPath and the clip-path method write path.ListAspect to the content stream. I'll search the whole project for each old name, because any other reference will simply fail to compile. That is reassuring, since the compiler catches misses. The helper SvgHelper.ListAspect shares one old name but is a different member, so I'll leave it alone and avoid a blind text replace.

There are no new edge cases, because behaviour is fixed. Still, I want to be sure I don't swap two fields by accident. The three fields look alike, and mixing up currentPoint and subpathStart in StartSubpathRelative or CloseSubpath would compile fine but draw wrong.

So tests should pin down behaviour, not names. A cubic ending at (4,4) with second control (3,2) followed by a smooth cubic should use (5,6) as its first control. A smooth curve after a line should use the current point instead. A quadratic from (0,0) with control (3,3) to (6,0) should emit controls (2,2) and (4,2). A relative move then a relative line should land at the summed coordinates. CloseSubpath should put the current point back at the subpath start, which H and V then read. Bounds after a mixed path should match expected extremes.